Two problems show up in the ECAT object and parameter handling. When an object in the ESI object list has an empty Index, every object after it is silently left out of the list, although those later objects are valid. When the parameter wait ends in an error, a bare "Error" message box pops up, but the call still reports success, so the caller treats it as finished. Empty-index objects should be skipped individually, and the error should reach the caller as a failure with its message.

In the object loop, each `ObjectType` gets an index of -1 when its `Index` is blank, and that -1 currently triggers `break`. So a single blank entry ends the whole loop and drops every later object. The intent is only to ignore the entry that cannot be indexed, so `continue` is the right change. Everything else stays as it is: a non-decimal `Index` still makes `int.Parse` throw, and valid objects keep their current order. A test should feed a list with a blank-index object in the middle and check that the objects after it are still listed and that the blank one is not.

In the wait routine, the error branch runs when no row in `paraList` has status 1 and `total` is still below `parameterNum * 3000`. Today it calls `MessageBox.Show("Error")` and returns true, which hides the failure from the caller. I'd rather not put UI in this method. I'll set `errorMsg` to "Error" and return false, so the caller decides how to show it, probably through the same path it already uses for other `errorMsg` failures. I still need to check the callers to confirm they read `errorMsg` on a false result, so the message doesn't get lost. A test should drive that branch and assert a false return with `errorMsg` equal to "Error".